The test that writes an NSEIndexFTCodeLinkMaster table into the shared test data folder never deletes it. The main program's tests use that same folder and expect to log on without any such master. Depending on test order, the leftover table can change what those tests see. The file should be removed once this test finishes, whether it passes or fails. The comment on the NSE commodity master cleanup should also say which tests depend on that file being gone.

At present the NSE index FT code link test calls MasterTable.Write to create NSEIndexFTCodeLinkMaster in MasterTable.FOLDER with three rows. It builds a CNSEIndexFTCodeMasterInfo, checks that GetNSEIndexFTCodeLinkMasterList for 26000 returns 0 with two nodes, and checks that GetMaxLastUpdateTime is 900. Then it returns and leaves the .dbf on disk. The NSECOMInfoMaster test just below already puts its assertions in a try and deletes its file in a finally. I'll use the same pattern here, because the main program's tests in the same folder log on expecting no such master. A finally block is better than a delete after the last assertion: a failed Assert throws, and the file would stay behind exactly when a run is already going wrong.

I'll leave the Write call and OpenDataLayer outside the try, as the commodity test does. If the write itself fails, the file was probably never created, so there is nothing to clean up. File.Delete doesn't throw when the file is missing, so the cleanup can't hide the real failure. I'll also update the commodity test's comment, which now only names the NSECOM part's tests, to say the main program's tests also load with no such master. The assertions stay as they are. What matters is that no master file survives the test for the tests that run after it.